The lookup in ActivityStateLogDao that should return an activity's most recent state log entry returns its oldest entry instead. Callers that need the activity's current state therefore see stale data. It should return the latest entry, or null when the activity has no log entries.

Right now the query filters ActivityStateLog rows on Activity.Id equal to the given activity, orders them ascending by Date, and caps the result at one row. That always yields the earliest entry, and the doc comment says so. But the lookup is meant to give the latest state. The cause is just the sort direction. Flipping the order to Order.Desc("Date") with SetMaxResults(1) makes the database return only the newest row. I prefer that to loading every row and picking the last one in memory. I'll update the summary comment to match, and the null-when-empty behaviour stays as it is.

One edge case is two entries sharing the same Date. The pick between them is then undefined, so a secondary order on Id may be worth a look. I should also check whether any callers relied on getting the earliest entry. A test should save several logs with different dates for one activity and assert the newest comes back. It should also save logs for another activity to confirm the filter, and check that an activity with no logs gives null.